Nothing in the test suite covers how the errors view finds and reads the controller's errors database, or what happens to that database when a session is saved to a new folder. This needs coverage that pins down three things. The errors database is the OUTPUT.MDB that sits beside the session workspace. The errors summary collapses repeated occurrences of one error code into a single row with the right total. Saving elsewhere copies that database exactly once. If any of these regress, the errors view goes silently empty or saved sessions lose their error data.

The suite already builds results backed by a physical database file with NewResult, feeding it SQL statements, and earlier tests use this to check chart data trees. What it doesn't exercise is the errors path. ErrorsHelper.TErrorsHelper resolves the errors database location through GetErrorMdbFilePath. ErrorsEngHelper.TErrorsEngHelper then queries Error_meter and ErrorMessage to build a summary, and CopyErrorFileIfNeeded carries the database along when the session is saved somewhere else. All three depend on file layout and on the result manager, so they can break without any chart test noticing.

I'll add one test in ChartDataTests that stays within existing helpers. With COMServerMode switched on, I create a result that has a QERRORSUMMARY table, one ErrorMessage row for error id 1, and two Error_meter rows for error number 27. The two rows come from different vusers at end times 5 and 7. I take the manager from Res.Father, get the physical database through GetDatabaseHandle, and copy it to OUTPUT.MDB in the workspace's directory, which is where I expect the controller database to be. GetErrorMdbFilePath through jc.Instance should then return exactly that path.

For the summary I call GetErrorsSummary with an empty filter array and a window from the epoch to 100 seconds after it, converted to local time, with -1 and "Errors" as the remaining arguments. The window brackets both end times. Converting to local time matters because the engine probably compares against local timestamps, and a UTC window could drop rows on machines outside UTC. I dispose the engine before asserting so the file handle is released before the copy step. The result should be one row with ErrorCode 27 and TotalMessages 2. That pins down the grouping by code and shows that two vusers don't produce two rows.

Finally I create a unique temp folder and call CopyErrorFileIfNeeded with a session path inside it and -1. The first call should return true and leave OUTPUT.MDB there. A second identical call should return false, which pins down the "once" behaviour rather than a blind re-copy.